After login, a user's type and area are looked up with a partial match on their ID. That can return another user's row whose ID merely contains theirs, giving the wrong user type or area. Each lookup should match the logged-in user's own ID exactly.

Right after SetValuesAfterSuccessfullLogin, the controller makes two lookups through chekRepo.getValue: one reads type from usermaster and one reads areaid. Both filter with id like '%…%' around the escaped SessionManager.ID. That is a substring match. If the session ID is something like 1, rows with IDs 10, 21 or 100 also match, and getValue probably returns whichever row comes first. Session["UserType"] and Session["UserAreaId"] can then hold another user's values, so permissions and area scoping go wrong.

I'll change both filters to an exact equality on id and keep the EscapeSql wrapping as it is. I'll leave the rest of the login flow untouched. Other places in the project may query usermaster by id with LIKE too, and those still need a look. A test should log in a user whose ID is a substring of another user's ID and check that both session values come from that user's own row.